For service 5, the vapour pressure field does not judge "is this still the default?" the same way services 1 to 4 do. The precision used depends on how many digits the user typed, and whole numbers get odd precision. Service 5 should treat a typed value that matches the converted default exactly as the other services do.

Right now, when txtVapourPressure5 parses, the check compares the raw typed value against the converted default. The default comes from PressureUnitChange of arrServicePara[0, 4, 0] between the inlet and vapour units, and it is rounded to a number of places taken from dCustomVapourPress.ToString(): Length - 1 - IndexOf("."). That only works when there is a point. With no ".", IndexOf returns -1, so "12" rounds to Length places, which is 2 here and larger for longer integers, not 0. The typed value itself is never rounded. So whether a value counts as custom, which sets arrServicePara[0, 4, 1] = 1 and turns the text black, depends on how the number is formatted rather than on its value.

According to the comment, services 1 to 4 round both sides to 2 places, so I'm matching that and not trying to repair the digit-counting trick. Fixing the count would still tie the precision to the input format and would still differ from the other services. The short-circuit on arrServicePara[0, 4, 1] == 1 stays first. A test should check that typing the converted default, with or without decimals, leaves the flag unset, and that a value differing at the second decimal sets it.